The edit/revoke round-trip test in the entity provider tests edits each entity by renaming it: it changes the ad title or the entity name, then checks that the edit, the backup row and the revoke behave. A rename may not count as a tracked edit field for every entity type, so the test can pass or fail for the wrong reason. It should drive the edit through a field that all four types treat as editable. Separately, the keyword upload test marks the in-memory object synced rather than the stored row, and it should mark the stored row.

Today the round-trip test loads the entity, marks it synced, records its name, and calls SetName to set a new value. For an Ad that means setting Title, and for everything else it means setting EntityName. It then calls provider.Edit and asserts three things: the status is LocalUpdated, the name is "changed", and the backup table holds the old name. Names are an awkward probe. For ads, Title stands in for the name, and whether a name change goes through the same edit-field path as other edits for each type is not obvious. I would rather test with a field that is plainly an edit field in every type.

Status fits. All four types appear to expose a Status enum where 0 is Enabled and 1 is Paused. I'll replace SetName with two reflection helpers. One reads Status as an int through Convert.ToInt32. The other sets it to Paused with Enum.ToObject on the property's own enum type, because each type probably has its own enum, so a single typed cast won't work. Reflection is a bit loose, but it saves a per-type switch like the Ad special case that already exists. I should still check that the property really is named "Status" on every type. If it isn't, GetProperty returns null and the test throws rather than passing quietly, which is acceptable.

The assertions should pin down the whole flow. Status starts at 0 before the edit. After Edit it is 1 and the sync status is LocalUpdated. The backup row still holds 0. After Revoke the status is back to 0, the row is UpToDate, and the backup row is gone. I'll keep the name check on the revoked row, since `before` is still captured and the name should come through unchanged.

In the keyword upload test, MarkSynced is called with `added`, the object returned from the upload. It probably lacks state that the stored row has, so marking it may not reflect what the store holds. Passing Store.Load(EntityType.Keyword, added.Key) instead marks the persisted row, so the second upload really does see a synced keyword and has to edit it, not add a new one.